In the disease entry form, a search that finds matching diseases fills List3, but List3 may stay hidden behind whichever list was already on screen, so the user never sees the results. Separately, building the recent-diseases list fails or misbehaves when fewer than ten diseases have been entered. Both paths should work for the user.

In both disease search paths, the first match clears List3, sets result2 and gsearchedonlist to "diseases", and then adds each match to List3. Nothing there makes List3 visible, so if List1, List2 or List4 is the list on show, the results stay hidden. I will make List3 visible and hide the other three at the moment the first match is found, in both branches. That way a search with no matches leaves the current view alone. It is probably worth checking whether other code toggles these lists and expects a particular state.

The recent list walks backward with tempptr from gd - 1 to gd - 10. When fewer than ten entries exist, gd - 10 drops below 1, and the loop reads illness at slot 0 or a negative index. That would be either an empty slot or an out-of-range error. Clamping the lower bound with Math.Max(gd - 10, 1) stops the walk at slot 1 and keeps the 25-entry case unchanged. Tests should cover that list with a few entries and with exactly ten or more, and check that a search result appears in a visible List3.